Repository scripts that declare varbinary columns fail when Entity Framework runs them through the SQLite-based engine provider. That provider only understands SQLite's own store types plus bigint. varbinary columns should map to binary data the way blob columns do, so that repositories holding binary data can be read and written.

Today EngineProviderManifest reads its store types from a manifest document, which is SQLite's with a bigint entry appended. In GetEdmType it answers bigint itself with an Int64 type usage and passes everything else to SQLite's manifest. A varbinary column name is unknown to both the document and SQLite's manifest, so the mapping fails. I'll add a VarBinaryTypeName constant next to BigIntTypeName and map it to PrimitiveTypeKind.Binary in GetEdmType, ahead of the delegation. I'll also fix the constructor's summary so it mentions both additions.

The manifest document also needs a varbinary Type element. It is built elsewhere, where bigint is appended. A binary store type has to declare facets, so a bare element like the one bigint gets probably won't validate. I'll copy SQLite's blob element and rename it to varbinary, so it keeps blob's facets. A test should load a model with a varbinary column and round-trip a byte array.